The generated message classes in the StorageProvisioningMsg and EVGuiMsg namespaces wrap every integer literal field and class id in a redundant cast, such as (uint)(16043750), (int)10268693U, (UInt32)1806358686 or (long)15726189. The casts add nothing, since each literal already converts to the target type, but they make the lookup switches and field tables harder to read and review. I want these files to use the bare numeric literals consistently while keeping exactly the same behaviour. Every field id, type, list flag and lookup result must stay unchanged.

In this class, the field lookup switches on fieldId%10 and then compares fieldId against each known id. On a match it returns a new XmlManagedMsg.Fdef built from the field name, a PrimitiveType, the id and two flags. getAllFields starts from base.getAllFields() and appends the same eighteen definitions. Every id passed to Fdef is written as (uint)(N). The only notable flag is the first boolean on poolList, which is true in both places, and a comment says it must match the ListAttribute on poolList.

The casts are noise. Each id is a positive int literal well below int.MaxValue. The largest here is 16043750. C# lets a constant int expression convert implicitly to uint, long or int when the value fits, so the compiler produces the same constant with or without the cast. The same reasoning covers the other message files. There, case labels like (int)10268693U, attributes like ProtoMember((long)15726189) and the Cdef id (UInt32)1806358686 can all become plain literals. The resulting IL should be identical.

I am removing the casts outright rather than normalising them to a single style, such as always writing a U suffix. The parameter types differ across call sites: Fdef probably takes uint, the switch labels compare against an int fieldId, and the Proto attributes take long. The bare literal is the one form that converts correctly into all of them. A suffix or a single cast style would just move the clutter around, and in the int switch labels it would force the cast back in.

One risk needs checking. If Fdef, Cdef or the Proto attribute constructors have overloads that take both int and uint (or int and long), dropping the cast could change which overload is chosen. I need to look at those constructor signatures before trusting that nothing changes. Range is the other edge case. An id above int.MaxValue would be typed uint or long, and it would then fail as an int case label. Every id in these files is below that, but the generator producing these classes probably should not emit a bare literal blindly for larger ids.

Because many similar message files share this pattern, the edit has to cover all of them consistently, not just this class. If these files come from a template, that template probably needs the same change, or the casts will return on the next regeneration; that still needs a look. I must keep everything else in the file exactly as it is. That includes the field names, the PrimitiveType values, the true list flag on poolList, the order of entries in getAllFields, and the comments about poolList.

A test should pin down that behaviour is unchanged. For each of the eighteen ids, the lookup should return an Fdef with the expected name, primitive type, id and list flag. The poolList flag should be true and all the others false. An unknown id should still fall through to whatever the method does after the switch. getAllFields should return the base fields plus these eighteen in the same order. A round trip through the other generated classes would cover the rest: reading and setting fields by id, and mapping a field name to its id. That should show the case labels still match after the casts are gone.